A table that is grown after it is created, for example built with one row and then resized to three, needs a check that it renders every row in HTML. The rows should also alternate their even/odd classes. Without such a check, resizing can silently drop rows or mislabel their striping.

The HTML renderer tests already cover tables with menu items inside cells, but nothing covers a TableComponent whose row count changes after construction. I want a focused test. It builds a one-by-one table with Id "tbl", calls ResizeRows(3), and renders it in RenderMode.DisplayEdit through the existing Render and Screen helpers. Comparing the whole HTML string, the way the other tests do, would be brittle and would hide the thing I care about. So I pull out only the class attribute of each tr with a regex and assert the exact sequence row-even, row-odd, row-even.

That pins both the count, which must be three and not the original one, and the alternation starting at even. The test needs System.Linq for Cast and Select and System.Text.RegularExpressions for Regex. If the renderer's row markup differs, for example extra attributes before class, the pattern needs a look.